Batching a hero whose weapons hang under skeleton bones goes wrong. Bones and other empty nodes are treated as meshes to combine, which probably trips the missing-mesh error. The main skinned body also ends up without a material after batching. The hero should come out as one skinned mesh on its own skeleton with a single atlas material and no errors, with each attached part following the bone it hangs from.

Right now RecursiveAddChildMeshesToCombineList always adds the object it is given, adds every childless child directly, and recurses into children that have children. It never checks for a mesh. On a rig like Hero → Root → Hand → Sword, the hero root, Root and Hand all land in mObjectMeshToCombine even though they carry no MeshFilter or SkinnedMeshRenderer. The combine step then probably hits its "does not have a mesh" path for each of them. I will make the walk uniform. Every node is visited depth first, and it is stored only if it has a MeshFilter or SkinnedMeshRenderer. Empty nodes are searched but never stored, and a mesh node that has children is still stored before its subtree.

The second problem is the cleanup after combining. It reads lSkelMesh.materials, blanks the texture on element 0 and destroys it. That is fine for meshes that are folded in and thrown away. But when lSkelMesh is mMainSkelRenderer, the material it destroys is the one the body still has and that later takes the atlas, so the body ends up with a null material. I will skip that renderer in the cleanup condition and leave the destroy path alone for everything else. AvatarBuilderManager has the same condition against aAvatarBuilder.mMainSkelRenderer and needs the same guard.

A test should build a hero with a skinned body bound to Root and Hand, a sword under Hand and a shield under Root, then batch it and step a few frames. It should check that the body's vertex count covers all three triangles and that the bones stay Root and Hand. The sword's vertices should map to Hand and the shield's to Root. The atlas pixels should match each source texture, the body's sharedMaterial should not be null, and there should be no errors. The existing avatar test should also assert a non-null body material.